The XML import code that builds scene entities is cluttered with local variables that are assigned and then never read. Almost every entity branch copies a value it has just parsed into a second variable, such as color, ccs, zoom, rotation or points, or declares something like ext or importedFrom and never uses it. These leftovers trigger unused-variable warnings and make each branch harder to read, since they suggest data that goes nowhere. I want them gone. Import behaviour must stay exactly as it is: the same elements read, the same defaults, the same exceptions and the same entities created.

Right now each entity kind in the import switch parses its attributes and elements from the XML node into locals and hands them to a constructor such as Arc, CircleFill, Fill, QuadMesh, ScreenTextAt or TextAt. Alongside the locals that are used, most branches assign a second local from one just read. Examples are `ColorRGBA color = wireColor`, `Plane ccs = plane`, `Vector3 zoom = origin`, `Vector3 rotation = direction` or `objectCenter`, and `VertexData points = vertexData`. The image-symbol and texture branches declare `string? ext = null` next to the file-stem logic, and the block branch declares `Block? importedFrom = null`. The override path of the block has `overrideColor = wireColor`. None of these is read afterwards.

The cause is just dead code. The names don't match how the values are used: ccs holds a plane, an offset, a normal, a scale or an origin depending on the branch, and zoom holds an origin. They read like placeholders that never got wired to anything. They do nothing at runtime, but they set off compiler warnings. A reader may also think a value like `rotation` feeds a transform when it does not.

I'll delete the alias declarations outright. The alternative the code itself suggests is to rename the used variables to the alias names, for example passing `color` instead of `wireColor`. That would be churn with no gain, and the parsed names like wireColor, fillColor and textColor already say what they are. I also won't touch the parse calls whose results do get used. Every `From_XML_Attribute` or `From_XML_Element` call stays, so the side effects of reading stay the same. That includes the NullReferenceException that the comments describe for a missing FontName or TextString, and for a missing FileName on textures.

The edge cases to watch are the ones where deleting a declaration could change behaviour. All the aliases are plain value copies of locals already computed, with no calls on the right-hand side, so dropping them changes no evaluation order or exceptions. Of the two null declarations, `ext` sits next to the `idx` and `shortFileName` logic, and the stem derivation does not depend on it. The comments about "plan.v2.xml" becoming "plan.v2" still hold, because the `idx != -1` branch and the `Substring` call stay as they are. `importedFrom` sits between `Add_Entity` and the `Block entity` declaration. Removing it leaves the override check and block construction untouched, though it leaves a stray blank line there that I could tidy. I need to confirm by name that none of these locals is referenced later in its scope. In particular `ccs`, `zoom` and `rotation` are reused as names across branches, and each case block needs checking separately.

The same clean-up is going on in the sibling reader and the export helpers. There, chained assignments like `Math.Plane item = plane = ...` and temporaries that exist only to be passed on, such as `string text = depthLevel.ToString()`, are being collapsed. This file should match that style. Nothing else calls these locals, so no other file has to change because of this one.

For tests, a round-trip import of a drawing that has one of each entity kind should produce the same entities as before: the same ids, colours, planes, origins, offsets, vertex data and styles. There should be specific cases for an arc with no Radius, which should still give an Arc with radius 0.0, and a circle fill with no Radius. A wipeout fill with no MatchBackground should still match the background. Grid text should get a zero offset. A block with override attributes should take the new wire style. An image symbol should get the same file stem for names with several dots or dotted folders. A text node without FontName should still throw.